The dossier merge-data extraction code no longer builds against the current shared libraries. Several party type names it filters on have been renamed. The object-to-hashtable conversion it uses is no longer available as an extension method. Reading a case now takes an extra argument. The code needs to follow the current names and signatures so the server compiles again. Merge documents built from dossiers must keep producing the same fields: party lists, dossier mail fields, plain dossier fields and case fields, under the same keys as before.

The extractor sorts a dossier's parties into lists by `PartyType`: involved parties, case workers, supplementary units, sender, reply-to, receivers, CC and BCC receivers, responsibles and case responsibles. Case responsibles take priority over responsibles, and either set ends up under the Responsible key. It then adds the dossier's simple mail fields under the dossier prefix plus "mail_". It converts the dossier itself into a hashtable using the caller's prefix and suffix. When case data is requested and `F2CaseNumber` is set, it reads the parent case through `CaseHandler` and merges in its fields. A missing case is logged and skipped.

Several of these calls no longer resolve. The values `SupplUnits`, `SenderOutInBox`, `Receivers`, `CcReceivers`, `BccReceivers` and `Responsible` are gone from `PartyType`. They are replaced by `AdditionalUnit`, `Sender`, `Receiver`, `CopyTo`, `BCCReceiver` and `ResponsibleUnit`. `InvolvedParty`, `CaseWorker`, `ReplyTo` and `CaseResponsible` keep their names, so those filters can stay as they are. The mapping is the part that needs care. The compiler will accept any enum member, so a wrong pairing would quietly put, say, CC receivers under the receiver keys in every merge document. I match each old name to its obvious counterpart. Before settling, I want to check in the enum's definition that the numeric values line up where this matters.

`ConvertObjectToHashtable` is now reached as a static method on `HashtableUtil` in `PrivaVia.Utility`. I will add that using directive. At both call sites, the object moves into the first argument, and every other argument stays in the same order, including `EnumerationOrdinalToLiteral`, the HTML-escape flag and `ignoreCase`. I could write a small local extension to keep the old call shape. I would rather call the utility directly, the same way the working-document code now calls `StringUtility.Utility.FixPath` instead of an extension. A private shim would only hide where the conversion lives.

`CaseHandler.Read` now takes a second boolean. Elsewhere in the dossier handling, the calls to `Read` and `ReadWithoutNodeAccessChecks` on a dossier's parent are being updated to pass `false`. I will do the same here so these paths stay consistent. I still need to confirm what the flag controls and that `false` matches what the single-argument read used to do. If `true` were the old default, the case merge data could quietly change shape.

Nothing else in this file should move. The fallback from case responsibles to responsibles stays. So does the guard on `F2CaseNumber`, the null check on the case, and the key built from the prefix alone. The new using sits alongside the other `PrivaVia` imports. If other extension calls in the file also relied on the old utility surface, `AddTableToHashTable` and `Merge` probably included, they should show up as build errors rather than runtime surprises.

A test should cover a dossier with at least one party of every type and check which key each party's data lands under. That pins down the enum mapping, which is the part most likely to go wrong silently. It should check that responsibles appear under the Responsible key when there are no case responsibles, and that case responsibles win when both exist. It should also confirm that the mail fields still carry the dossier prefix plus "mail_". The plain dossier fields should still use the given prefix and suffix, and the HTML-escape and case-sensitivity options should still reach the conversion. Finally, it should cover a dossier whose case number points at a case that cannot be read, and expect the extraction to finish without the case fields.